The Android audio code compares the platform level against a bare 23 after casting SdkInt to int. This hides which Android release is meant and can be mistyped without any warning. Each such API-level guard should compare against the named Marshmallow build version instead. Behaviour must not change.

In IsDoNotDisturbEnabled and IsHeadsetConnected, the current code casts Android.OS.Build.VERSION.SdkInt to int and checks whether it is below 23. Below that level, the first falls back to RingerMode == Silent and the second to WiredHeadsetOn. The literal works, but a reader has to know that 23 means Marshmallow. The compiler also cannot tell a wrong number from the right one. Comparing the enum directly against BuildVersionCodes.M fixes both problems. The integer value of M is 23, so the condition stays the same and devices on level 23 still take the newer path.

I am not adding a shared helper or a constant. The enum already names the level, and a wrapper would hide a plain comparison. The same raw check appears in the device-routing code and in the AudioTrack setup, so I am updating those too. Other files probably contain more of these checks, so I will search the project for similar casts. Because nothing changes at runtime, a test only needs to confirm that the branch chosen at levels 22 and 23 matches what it was before.